When I use "Load Default Systems", the three after-run options in the menu (save system settings, save suite config, save result after run) keep whatever check state they had before. They do not show what the freshly loaded defaults actually hold. Opening a saved suite already updates these checks, so the two load paths behave differently. The menu can then claim a save will happen after a run when it won't, or the reverse. The checks should always match the loaded settings. Separately, the default suite path uses backslashes and should use forward slashes like the backup path.

Right now the open-suite branch runs FillSuiteSettings and then sets saveSystemSettingsToolStripMenuItem, enableSavingSuiteConfigAfterRunToolStripMenuItem and enableSavingResultAfterRunToolStripMenuItem from CurrentSettings.GlobalSettings. loadDefaultSystemsToolStripMenuItem_Click calls DefaultSystemSettings and FillSuiteSettings but never touches those three checks. That leaves them stale after loading defaults. The cause is just a missing sync step on one of the two load paths.

I'll move the three assignments into one small private method, CheckAfterRunMenuItems, and call it from both places right after FillSuiteSettings. Copying the three lines into the defaults handler would be quicker. But the omission happened because this logic lives inline in one spot, so one helper keeps the two paths from drifting again. I could push the syncing into FillSuiteSettings on the UI helper. That class probably doesn't own these form menu items, so a form-level method fits better. The call has to come after FillSuiteSettings and after DefaultSystemSettings has replaced CurrentSettings. Otherwise it would read the old values.

While I'm in this handler, the fallback currentSuitePath uses "SavedSuites\\". The field saveToDirectory in the other file is being switched to "SavedSuites/", and backupDirectory already uses forward slashes. So I'll change the fallback to "SavedSuites/" too, which keeps path strings consistent. That path order matters: BackupSelectedSystems saves to currentSuitePath, so it must still be set first, and that stays as is.

A test should load defaults while the menu checks are in the opposite state. It should then confirm each check equals the matching GlobalSettings flag. It should also check that opening a saved suite still syncs them, and that the fallback path is "SavedSuites/defaultSuite.config" when DefaultSystemSettings returns null.